When an enemy or chest dies, the drop-spawning code writes an explicit zero-angle Euler rotation wherever it means "no rotation". This is noisy and repeated across many scripts. The drops should use Unity's standard unrotated rotation instead, so the intent is clear, with no change in behaviour.

In GoauldGuard's death branch, each pickup (LivesO, NaqO, ZatO, StaffO) is instantiated at the guard's position under its parent with Quaternion.Euler(0, 0, 0). That converts three zero angles into a quaternion on every call, just to get the identity rotation. Quaternion.identity says the same thing directly and skips the conversion. The result is the same unrotated orientation, so the drops should look and behave as before.

I'll swap only the zero-angle rotations. The particle spawn uses Quaternion.Euler(90, 0, 0), which is a real rotation, so it stays as is. The random drop conditions stay as they are too, since they are outside this cleanup. The same swap belongs in the other drop scripts: CKLwormMovement, SlimeMovement, SLimeSpawner and CHESTscript, where CHESTscript writes the zeros as 0f. There is no real logic to test here. A quick play check that pickups still spawn upright at the enemy's position is enough.